Comments across the codebase still carry old service-request, bug-tracker and issue reference tags. These numbers point to tracking systems readers cannot reach, and they clutter the code. The comments should keep their technical explanation with the reference tags stripped, and program behaviour must not change.

In this GUI file two comments carry an "<SR#920691355>" prefix. The first sits above the call to udtManager.getConfigurationType and describes the handling of an unknown system type. The second sits above uploadWalktestData_40 and describes reading 12 bytes of panel date/time plus the log type enable flag for 4.0 firmware. The explanatory text is still worth keeping. Only the request number is noise to a reader. So I drop the tag and leave the sentence as it is, rather than deleting the whole comment or rewording it.

The same cleanup applies in the panel, communication and key-operations files. There it also covers trailing tags, standalone tag-only comments, and the "iTrack Issue#18436" #region/#endregion pairs, which have to be removed together so the regions stay balanced. Only comments and region directives are touched, so nothing compiles differently. Beyond a clean build there is no behaviour to test.